When linking books to the cloud, the opening checkpoint should queue every open bill for upload even when the bills span several pages. If some open bills never reach the cloud, the synced books start out incomplete. I want a test that guards this.

Only a test changes, so this is about pinning down behaviour in `CloudCutoverService.Enqueue`, which accepts a `pageRows` size. The risky case is paging. If the loop stops after the first page, or skips rows at a page boundary, open bills beyond the first page silently drop out of the opening checkpoint. I suspect the paging logic could do this, but I still need to check it. The tightest way to expose a boundary mistake is one row per page with more than one bill.

The test sets up two sales for one customer with `Shop.Sale`, links the rig to a closed origin, then calls `Enqueue(pageRows: 1)`. It asserts that the plan succeeds, with `plan.Error` as the failure message. It also asserts that exactly two outbox messages have `CommandType` "cutover.document.page". An exact count matters: it catches both missing pages and duplicated pages. This is a synchronous test on `CloudRig` rather than `CloudRig.Live()`, because it never talks to the cloud.